When the linear-dependency check is switched off, model training still runs through the dependency-handling path with an empty result. That only works by accident. Training with the check disabled should plainly skip that path and use the entry training data unchanged, so later edits don't break it.

Right now, after the Fisher matrix is built from _modelParamsEntryTrainData and its transpose, an unconditional block fills _linearDependencyIndexList with a ternary. It calls Matrix.CheckForLinearDependency when _checkForLinearDependency is set, and uses an empty list otherwise. The same block then branches on the list's Count, either handling dependent columns (raising an error if _raiseLinearDependencyError is set) or copying the entry data into _modelParamsCalcTrainData. With the check off, the disabled case reaches the copy only because an empty list has Count 0. Any change to the dependency branch's entry conditions could silently affect it.

I'll put the whole block under if (_checkForLinearDependency) and add an else that sets an empty _linearDependencyIndexList and copies the entry data directly. I keep the empty-list assignment rather than leaving the field as it was, because code after the block, or callers, probably read it. The inversion of _fisherMatrix into _errorsMatrix stays where it is. A test should train with the check disabled and assert three things: CheckForLinearDependency's outcome is not used, the index list is empty, and _modelParamsCalcTrainData equals the entry data even when columns are dependent. A second test should confirm that the enabled path still reports and handles dependencies as before.